The SQL generator factory cannot be built against the current DbmsType enum. It still checks for DbmsType.SqlClient, and the enum now names SQL Server as MsSqlServer. Both factory methods must keep handing out the SQL Server generator for SQL Server mandates, whether they get a DbAccess or a MandateConfiguration.

The factory has two creation paths. One takes a DbAccess and compares dbAccess.DbmsType against DbmsType.SqlClient. The other takes a MandateConfiguration, checks the same value, and builds a TableNameManager from the fiscal year and related settings. The DbmsType enum now has only Unbekannt and MsSqlServer, so both comparisons refer to a member that no longer exists. The fix is to compare against DbmsType.MsSqlServer in both places. I am not reintroducing SqlClient as an alias, because a second name for the same system would let the two spellings drift apart. The SqlClient namespace and the SqlSqlGenerator class name describe the driver, not the enum, so they can stay as they are.

When the type is Unbekannt, both methods still return null as before, and callers need to cope with that. I should search the solution for any remaining DbmsType.SqlClient references, and probably for configuration files or stored values that hold the old name. A test should cover three cases. A mandate configured as MsSqlServer gets a SqlSqlGenerator from both overloads. That generator carries the mandate's MandateFiscalYear and SharedDataTables in its TableNameManager. Unbekannt yields null.